In the address-interleaving helper of ConnexionRapide, the two lists are named `autres` and `miroir`. These names mislead: `autres` actually holds the addresses of the same family as the first address. Rename them to say what they hold, with no change in behaviour, so the fast-connect ordering is easier to read and check.

The method takes the family of the first address. It splits the array into the addresses of that family and the addresses of any other family, then alternates between the two lists up to the longer count. The result starts with the first family and, after the shorter list runs out, continues with whatever remains of the longer one. The logic is fine, but `autres` ("others") is the list of the same family and `miroir` is the other family. A reader can easily take them to be the reverse. I'm renaming them to `memeFamille` and `autreFamille` rather than adding comments, because the names then carry the meaning everywhere they are used.

This is a pure rename. The empty-array early return, the capacity of `alternees`, the loop bound with Math.Max and the order of the two Add calls all stay the same. Nothing outside the method should need to change, since these are locals. A test would pin down the ordering for mixed IPv4/IPv6 input of uneven counts: it starts with the first address's family, alternates, then appends the leftovers.